The warning classes spell the non-breaking space constant as ConstCharacters.NON_BREAKING_SPACE. Other code refers to it as ConstCharacters.NonBreakingSpace and to the plain space as StandardSpace. The names should be consistent across the project so it builds cleanly and reads uniformly.

In StandardSpaceAfterWarning, the corrected text is built with a fixed Select on PossibleSurroundingCharacter.StandardSpace. Only the StandardSpace branch runs: it appends a plain space, then appends followingChar unless it is a non-breaking space. The unreachable NonBreakingSpace branch appends the non-breaking space constant. Both branches use the old upper-case name NON_BREAKING_SPACE. Other warning code already compares against ConstCharacters.NonBreakingSpace, so the casing here is the outlier. I'll switch both references to NonBreakingSpace and leave the logic alone. The fixed selector stays as it is, because behaviour is out of scope for a rename.

The same rename has to reach CharBeforeAndAfterWarning, QuotesLanguageWarning and InconsistentQuotesWarning. The checker's NormalSpace also moves to StandardSpace to match the enum wording. CharBeforeAndAfterWarning and QuotesLanguageWarning also need their backing fields declared explicitly. I still need to check ConstCharacters itself for the new names and search for any remaining old spellings. Existing fix tests, for example that "," plus NBSP gives ", ", should pass unchanged.